The gift sheet no longer builds against the updated shared models. Campaign types now have different names, and a campaign's type is stored as a plain number, so the check that shows or hides the point fields when a gift is opened breaks. The point fields must still appear for point campaigns and for campaigns whose transactions affect points. Callers should also be able to open the add-stock dialog without passing a follow-up callback.

When Gift is set, the setter finds the gift's campaign in Campaigns by CampaignId and reads its Type. It shows the point fields only when that type is CampaignType.PointCampaign or CreditCardCampaign. Those names and the Models.ResultModels and Models.Types namespaces belong to the old model layout. The updated models name the matching members Points and PointTransactionImpact, and Type is now an integer. So I compare against the enum values cast to int rather than turning Type back into an enum, which keeps the lookup as it is. If Campaigns is null or has no match, currentCampaign is null and the comparison is false, so the fields stay collapsed, as they do today. The existing comment still holds: Campaigns has to be assigned before Gift. Other screens are moving to the same renamed members, such as TimePeriod.Daily, UserLevel.Administrator, TransactionType.Normal and the renamed AlertManager parameters, so this file only needs its own part of that work.

AddStock takes an Action that some callers have no use for, so I give it a default of null. I still need to check that every place that calls it inside the success path uses a null-conditional invoke. Otherwise a caller that leaves it out would throw after stock is saved. I make the empty cancel lambda async so it matches the async confirm lambda next to it in the ShowAlert call. That probably needs a check against the overload it resolves to. Tests should cover the visibility for Points, PointTransactionImpact, another type, and a missing campaign, plus AddStock called without a callback.